Maneuver steps that have no icon, such as the start step or the sinus-massage step, lose their instruction text when settings are saved and loaded again: they come back with empty instructions. The main instruction text should survive a save/load round trip for every step, whether or not it has an icon.

Right now CreateSettingsNode writes the instructions attribute only inside the branch that checks the StepDetails icon is non-empty, next to the icon itself and the optional patient and secondary texts. The comment there even notes that an icon-less step comes back from ParseSettingsNode with empty instructions. So for the start step and the sinus-massage step the text is never written to XML, and the reload gives a blank prompt. The fix is to write the instructions attribute unconditionally, before the icon check, and leave the icon, patient and secondary texts gated as they are. I'd rather not invent a placeholder icon for those steps just to get through the guard, because that would change what they display. The comment above the block and the doc comment on GetStartStep both describe the old behaviour and need rewording.

ParseSettingsNode probably already reads instructions when the attribute is present, but I still need to confirm it doesn't tie that read to the icon. I also need to check how it handles files saved before this fix, where the attribute is missing. A test should build the start step and an icon-less sinus-massage step, serialize, parse, and assert the instructions match. It should also check that no icon attribute is emitted for those steps.